The head-bob code in RhinoCatHead is cluttered with throwaway locals and chained assignments. The interpolated height passes through several pointless variables before it is written back to the transform. We want the same motion expressed plainly so the update is easy to read and maintain.

Today each branch computes Mathf.SmoothStep between yDown and yUp (or reversed when not isMovingUp) from ssh.GetPercentage(), stores it in a local, and copies transform.localPosition into a vector. It then assigns y through a chained expression into another unused float and writes the vector back via a second unused local. Only the copy, the y assignment and the write-back matter. The rest is noise that hides the intent.

I'll keep the copy-modify-write pattern, since localPosition is a struct property and its y can't be set in place. I'll assign the SmoothStep result straight to the copied vector's y and write it back. The argument order, the branch condition and the ssh.IsDone() check after the branches stay the same, so the motion should be identical. Similar cleanups go into MassiveGuiPanelItem and Creature. A test should confirm that localPosition.y still follows SmoothStep in both directions, and that x and z are untouched.